When a prefab component holds a formula or a template, a map with a $cel or $template key, Stage.Component still treats it as plain data. Under state, wearing or emotion it splits the map into sub-entries. Under anchor it reads the map as an anchor. Under any other key it writes the map into the field as it is. The entity then ends up with a literal formula map, or with broken sub-fields, where a rendered value should be. Stage should leave such components alone so that whatever renders them in their field scope produces the real value.

Stage.Component decides how to apply a component by its key. State, wearing and emotion maps are fanned out with Write under key + "." + sub. An anchor map becomes the entity's resting place. Anything else is written as one field. None of these branches checks whether the map is a script source rather than data. A {"$cel": ...} or {"$template": ...} under state would become a bogus state.$cel entry, and under another key the raw map would be stored. I add an early return at the very top of the method for a Map whose AsMap contains "$cel" or "$template", so no branch sees it. The same two markers are what the new ScriptSource tests read.

The alternative is to handle formulas inside each branch, or to try evaluating them here. Stage has no expression scope, though, and the rendering belongs to whatever owns the field scope. Skipping the component in one place keeps the check uniform and leaves the evaluation to the renderer. The edge case to watch: a map nested one level down, such as state: { mood: {$cel…} }, is not caught by this guard. It still reaches Write per sub-entry, and that path needs a separate look. Only a top-level formula component is skipped here.

While here, I tidy Word. Callers in emotion and attach wrap a string in SceneValue.String only so Word can turn it back into text with DataValues.Text. I give Word a string overload, make the SceneValue overload forward to it, and have those callers pass their text directly. The none/stop handling stays the same. A test should pin three things. A $cel or $template component under state, anchor and a plain key leaves the entity unchanged. Emotion "none" still clears the feeling. Attach "stop" still clears the holder.